The follow-button UI classes (the shop button that tracks a character, and the similar building, processing, store and panel overlays) mix their Unity lifecycle and per-frame screen-tracking code with their setup and display code in one file each. I want each class split so that lifecycle and tracking behaviour lives apart from setup, while the on-screen behaviour stays exactly the same.

Today FollowShopBtn does everything in one class body. Awake calls InitBtn. Start kills any running tweener and fades the CanvasGroup alpha from 0 to 1 over one second via DOTween. Each frame, Update destroys the button if character or its gameObject is null. Otherwise it projects the character's position into local space under Model.IO.gui, lifts it by 50 plus the camera's orthographicSize, and fills workSlider from WorkTimer over WorkTime times 100 when the entry in UserData.userCharacterDict[type] is Working. It ends by calling SetAsFirstSibling. The sibling classes repeat the same follow-and-destroy pattern with different offsets.

I'm declaring the class partial and taking Awake, Start and Update out of this file, leaving the fields, InitBtn and the rest here. The removed bodies must reappear unchanged in the other part of the class. That means Awake still calls InitBtn before the Start fade, and the slider still only updates while Working. Each Unity message must be defined in exactly one part. FollowShopBtn now defines no Start here, so the other part must supply it. FollowBuildingBtn, FollowProcessingBtn, FollowStoreBtn and FollowBuildingPanel keep an empty Start in their main file, so their other parts must not declare one. Leaving a message out entirely compiles fine but quietly drops behaviour, so a check should confirm the button still fades in, tracks its character, fills the slider while working, and destroys itself once the character is gone.